Show tree on the main page leaves the dam and sire boxes stale: a dam and sire saved on the cow page do not appear when the tree is shown for that cow, even after a restart. The tree should show the parents on record for the picked cow. Pick lists also sometimes close the moment they open, when the list appears under a pointer that has not moved, so an item cannot be picked. The new-cow box should also stop rewriting the calf name label on click and after a cow is added.

The routine that reads a cow's parents takes field 17 for the dam and the other index for the sire. It upper-cases the value, turns a blank into "#", and stores it in tree(1) or tree(2). Nothing puts that value on screen, so the panel's dam and sire boxes keep whatever they showed before. I'll also write the value into TreeBox1 or TreeBox2 on TreePanel, chosen the same way by n = 17, so the array and the boxes stay in step. Separately, Getgridinfo is what sets Treeinfogrd visible at the end of its row fill. Probably a path that skips filling would leave the grid hidden, so making the grid visible belongs next to where TreePanel is shown.

The shared picklist_MouseLeave handler hides any of the pick lists on MouseLeave. A list made visible under a resting pointer can get a leave event without the pointer ever going outside it, so it closes at once. Rather than drop the close-on-leave behaviour or add a timer, I'll check whether MousePosition, converted with PointToClient, is still inside the list's ClientRectangle. The list is hidden only when it is not. A real leave still closes the list, and the edge case is a pointer sitting exactly on the border, where ClientRectangle decides.

On the new-cow side, clicking NCcownametxbx sets calfnamelbl to "cow,calf,year" and adding a cow sets it to Cowname & " added". I'm removing both writes so the label is left alone. Whether anything else relies on those texts still needs a look.

Tests should save a dam typed in and a sire picked through Csirtxbx/Sirelst, then restart, show the tree, and see both names. They should also pick from a list opened by a click, with no pointer movement.